The account manager no longer builds against the shared `AccountGroup` enum. That enum now comes from the EVVONEX DocServer namespace, and it has no `Default` member. The unqualified `Day(...)` call in the interest-day loop also fails to resolve. The project must compile again with interest and payment allocation unchanged, so that the new DocServer test suite can run against it.

The interest loop walks day by day. Under `kfm_30_360`, when `zins1` is the 30th and the next day is the 31st, it skips to the day after, because the 31st is not an interest day. It reads the day with a bare `Day(...)`. With the new imports, that name probably no longer binds cleanly to the VB date function. The same pattern is being fixed in `Calculation` with `Year` and `Month`, and `Tools` needs qualifying in `Session`. Qualifying the call as `DateAndTime.Day` pins the intended function and keeps the logic identical. I prefer that to renaming whatever now clashes, because the clash comes from shared code I don't want to touch.

In the payment-allocation part, the reference-group filter skips the `All` group and the catch-all group, then handles only groups in `Several` mode. In the enum now in use, the catch-all group is probably called `General`. `OverpaymentPostingRunner` likewise switches from `Kosten` to `General`. I still need to confirm which enum value really means "default", so that the filter keeps excluding the same group rather than silently matching a different one.

Tests should cover these cases:
- A 30/360 period that crosses the 30th of a 31-day month, to confirm the 31st is still skipped.
- A payment whose reference cluster holds groups in `Several` mode, to confirm that general and all-groups references are still ignored.